The pistol's random roll kick per shot only ever lands on whole numbers and leans to one side: it can reach -3 but never +3. It should be a smooth, even spread across the whole range, so recoil doesn't drift one way under sustained fire.

In the shot handler, the kick vector gets a vertical part scaled by `muzzleKick` and `AimAmount`, a yaw part from `Random.Range(-1.6f, 1.6f)`, and a roll part from `Random.Range(-3, 3)`. With integer literals that call resolves to the integer overload, which excludes its maximum. The roll therefore only takes the values -3 through 2. That gives coarse steps and an average slightly below zero, so rapid fire probably tilts the gun one way over time. The yaw term already uses floats, which shows the intent.

The fix is to make both bounds float literals so the float overload runs. That gives a continuous, inclusive range like the yaw term. I don't need to change `Vector3.Min`: it caps roll at 8 from above and never bounded it from below. A test could sample many shots and check that non-integer roll values appear and that their mean sits near zero.